Converting an OpenModel model whose country code is Russia fails or maps to the wrong CI.CountryCode: the adapter returns the SP 16.13330-specific code-type name instead of the plain Russia code name. Russian models should import under the correct country code.

CountryCodeAdapt turns an OpenModel CountryCode into a string that Enum.Parse then looks up in CI.CountryCode. Every code except Russia passes through under its own name. For Russia it returns CodeType.RUS_SP_16_13330_2017_5_16_2017.ToString(), which is a long, version-specific code-type name. The doc comment already says that a name with no matching CI.CountryCode member makes Enum.Parse throw ArgumentException. If CI.CountryCode probably names Russia simply RUS, Russian models break on this path.

I'm keeping the special case and the same source, WsLibCssService.CodeType, and just switching to its RUS member. Dropping the branch would hand back "Russia", which probably isn't a CI.CountryCode member either. I also need to update the summary comment to match. I should check that CodeType.RUS exists and matches a CI.CountryCode member, and look for other places that expect the old name. A test should convert a Russia model and check that parsing gives the RUS country code without throwing, and that another code still passes through unchanged.